The limited-bundle badge test only checks that the timer text ends in "Day(s)". It cannot catch a wrong day count, and it relies on whatever remote promo schedule happens to be live. The test should set the Winter Bundle's start and finish times itself, so it asserts an exact countdown and gives the same result on every run.

Today `Menu()` builds a plain `new Session()` and takes the game through consent to the menu. So `LimitedBundleBadgeOpensItsPromoWhosePurchaseIsUnpaid` sees whatever remote config the session loads by default. Because the window is unknown, the assertion can only be `EndsWith("Day(s)")`, and that passes for any number of days. I'll give `Menu` an optional `remote` string and pass it through as `new Session(remote: remote)`. Existing callers keep the null default. I'm assuming `Session` already accepts that named parameter; I still need to confirm that and check how it treats the JSON.

In the test I take the current Unix time. I set `bundle_winter2018` to start a day in the past and finish 3 days plus 60 seconds ahead, with both timestamps written as strings. The extra minute covers the seconds the session spends in its scripted waits before the badge renders, so the floor is still 3 and the assertion can be the exact text "3 Day(s)". If the badge rounds up instead of flooring, this fails, and I want that behaviour pinned down. The purchase-flow checks after the tap stay the same.